The shared test base class only gives tests a way to run raw host commands. Tests that reach into gameplay, such as starting a run, reading the hero or game controller, checking whether an object is active, or riding the track until the boss shows up, each have to repeat the same setup. Worse, in the harness no physics engine reports the hero entering track pieces, so the map never advances. Tests need shared helpers for all of this.

Right now the base `Game` class has only the `output` list, the `host`, and `Do`, which sends each line to `host.Do`. The new boss and menu tests need more. They must reach `PlayerController.pc` and `GameController.gc` in a short form. They need to capture the output of a fresh "show", test whether a named object is active using `GameObject.Find`, and start a play run with the tutorial already marked seen and a chosen player name. I'll make the run helper set the "tut" and "playername" prefs, then click `MenuController.Play` and wait "5.2" and "0.2" so the play scene is loaded and running. The show helper will clear `output`, run "show", and return a copy, so later commands can't change what the test holds.

The harder need is travel. Map progress depends on the hero entering `SetPosMap` and `CaveController` pieces through trigger events, and nothing raises those here. I'll step one second at a time. After each step I'll send "hit <name>" for every such piece whose x is at or behind the hero's x. A set keyed on name plus x makes sure each piece fires only once. Keying on the name alone would miss the many clones that share a name, so the position is part of the key. I take a snapshot of the found pieces with `ToArray` first, because a hit may spawn or destroy pieces while I loop. The loop runs while `i < seconds`, so a fractional count rounds up. A test should pin down that a long travel reaches the boss state, and that after the boss dies, further travel moves `currentMap` on.